The raycast handler in the multiplayer screen keeps the hit collider's parent transform in a variable named `pFaction`. The name suggests a faction object, but it is only the parent button node whose name carries the slot digit. The name should say what it actually holds, matching the clearer local names used on other screens.

Right now the click handling casts a ray, takes `hit.collider.transform.parent` into `pFaction`, and then switches on the hit object's name. In the faction colour case and the `ScrollBack_Button` case, it parses the last character of that parent's name into a faction ID and decrements it. The object is a parent transform, not a faction, so `pFaction` misleads whoever reads the parsing code. I'm renaming it to `pFactionParent` to follow the `p…Parent` style I'm applying to similar locals in the options and HUD screens.

This is a rename only. The parsing, the `TryParse` checks and the decrement all stay as they are. Renaming the switch-case values or reworking the digit extraction would change behaviour, so I'm leaving both alone. I still need to check every use inside the method, since a missed reference would break compilation.

No behaviour changes, so no new test is needed beyond confirming that faction colour and scroll buttons still pick the same slot.